Barcode scanning on the sales form is unreliable. If the scanner's serial port is already open when the form appears, for example after another form opened it, scans on this form are ignored. Scans that do arrive touch the bill controls from the serial port's thread. A closed form can also keep reacting to scans. Separately, adding an item to the bill clears the entry fields even when the item is not added, and the usual pre-add check is skipped. Scanning should reliably add items on whichever form is open, and a failed add should leave the user's input in place.

Today SetupBarcode subscribes scannerSerialPort_DataReceived only inside the branch where the shared Sale_Stock port is not yet open. A second form, or this form reopened, finds the port open and never subscribes. I'll open the port as before, only when it isn't open and Fast_Barcode_Reading is on, but always attach the handler. Since every form now subscribes, each one has to unsubscribe. I'll do that in Dispose when disposing, so a closed form stops getting callbacks and no later BeginInvoke reaches a destroyed handle.

DataReceived fires on a worker thread, and the handler calls bar directly, which reaches the bill UI. It also overwrites the shared scan buffer with the trimmed code before clearing it. I'll copy the trimmed code into a local, reset scan right away so later chunks start clean, and marshal bar(code) to the UI thread with BeginInvoke. BeginInvoke rather than Invoke, so the serial thread never blocks waiting on the UI.

In AddToBill, additemtobill is void, so clearAfterAdd runs even when the inner check in the add region fails and nothing lands on the bill. I'll make it return bool, false on that failing branch and true at the end, and clear only on success. I'll also run check_addtobill first and return early when it fails. I still need to confirm it has no side effects that make this early call wrong, and check other callers of additemtobill.

Tests should cover four cases: a scan on a second form while the port is already open adds the item; a scan after the form is closed does nothing and doesn't throw; a rejected add keeps the fields; a normal add clears them.